In FMapTerritory, the protected FSprite field that holds the exclamation-mark sprite (MMExclaimMark.png) is called mGuildAvatar. That sprite sits on the level icon bubble and has nothing to do with guild avatars. The misleading name makes the territory UI hard to follow and invites misuse. The field should be named after what it actually shows, with no change in behaviour.

Right now the level-icon branch creates mLevelIcon from MMCircleDialogArrow.png. If mGuildAvatar is null, it creates it from MMExclaimMark.png. It then constrains that sprite to a 16 by 36 box, centred with a vertical offset of 3, and parents it to mLevelIcon. Nothing here is an avatar. Anyone reading mGuildAvatar would expect a guild emblem, so I'll rename the field to mExclaimMark, both in the partial class declaration and everywhere it's used in this block.

The logic stays exactly the same. The lazy null check still runs, the constraints and the AddChild call are unchanged, and only the identifier differs. The alternative would be keeping the field and adding a comment, but that still leaves the wrong name wherever the field is used, so a rename is the better fix. Because FMapTerritory is partial and the field is protected, other partial files or subclasses may refer to mGuildAvatar. I still need to search the project for any remaining uses and update them, or the build will break. There's no runtime behaviour to test here. The check is that the project compiles and that the exclaim mark still renders on the level icon in the same position.